When the touch module disappears while the app is still reading from it (for example, it is unplugged), the reading side keeps retrying its failed reads with no pause. This uses up CPU for as long as the app stays open. Failed reads should wait between attempts instead of looping hard. The existing pen-report test should also leave no press on a form control and no held-down pointer.

The current pen test turns on point mode, sends a one-point report and a 0x32 report, and checks two log lines. It stops there. The first report's press lands on the screen pointer at (480, 135). With the form at its usual place, that spot can fall on one of its own controls, so the press may click something and affect the run. I'll move the form to (600, 300) so the press lands beside it. The test also ends with the pen still down. I'll send the short release report and wait for a third log line so the pointer isn't left pressed.

Next I cover the disconnect. I get the form's Globaldev through reflection and call its Close, which mimics the module going away under the reader. Then I read the process's TotalProcessorTime, sleep one second and read it again. The increase must stay within 0 to 300 ms. Thread.Sleep blocks the UI thread during that second, so nearly all of the measured CPU comes from background threads. That makes the bound a fair check that the reader waits after a failed read rather than spinning. The fix in the read loop itself still needs writing and checking against this bound.